Two cutscene events misbehave. When the gate is opened, it spins by an accumulated rotation instead of ending up at the intended 150-degree yaw. The player's run speed in cutscenes is fixed in code rather than configurable like the walk speed. Both should behave predictably.

In the gate case of the event handler, I read the gate's localEulerAngles, set y to 150, log it, and then pass that whole vector to transform.Rotate. Rotate treats the vector as a delta, so the gate turns by 150 on y plus whatever x and z it already has. The result depends on its starting orientation and is an absolute 150 only when the gate starts from a zero rotation. Assigning the modified vector back to localEulerAngles sets the final pose directly and keeps the existing x and z. That is simpler than computing a delta for Rotate. It also means repeated triggers land on the same angle. The Debug.Log can stay for now.

The PLAYER_RUN case passes a literal 7f to SetAgentSpeedDest, while PLAYER_WALK already uses walkSpeed. I want to use a runSpeed value the same way. That probably means declaring a runSpeed field next to walkSpeed, defaulting to 7 so existing cutscenes keep their feel, and I still need to check whether any subclasses set it. A test should check that the gate ends at local y 150 whatever its starting rotation, and that the run event applies runSpeed to the agent.